In the level editor's field area, when a cell holds several items of the same type and the model then drops some of them, the cell keeps every item of that type. The cell ends up with more items than the model says it has. Items in a cell should match the model one-for-one so the editor shows the true level data. Views should still be reused where possible.

Right now, when a cell is refreshed from its model, `existedItems` holds every current `Item` whose `ItemModel.ItemId` matches any entry in the cloned `itemsData`. Each item is checked against the whole list on its own. Two existing items of one type therefore both count as existing even if the model now has only one of that type. `itemsForDelete`, computed as everything `Except(existedItems)`, then misses the extra item, and the cell keeps a stale duplicate.

I want matching to use up model entries. I'll copy `itemsData` into a separate working list. For each item I find the first model entry of the same `ItemId` and remove it, so it can't be matched again. I work on a copy so `itemsData` itself stays whole for the code later on. One catch is that `Where` runs lazily and the lambda has side effects. The `ToList()` right after it makes it run once, in order, before `Except` runs. A test should pin down that a cell with two items of one type, given a model with one of that type, ends up with one kept item and one deleted item.